Several tab views in the Reliance UI no longer resolve their localized strings cleanly. Bare `Resources.X` references in the logo view and its sibling views (flash, font config, home) are ambiguous or bind to the wrong member, so the views fail to build or pick up the wrong thing. Every tab title, error dialog and progress dialog must keep showing the same text from the project's string resources, whatever the views inherit or import. This matters because these strings are what users see when storage runs out, no printer is connected, or an update is running.

In the logo view, every user-facing string except the hard-coded out-of-space message is read through the bare name `Resources`: `Resources.STR_ERROR`, `Resources.STR_NOT_ENOUGH_SPACE`, `Resources.FMT_EXCEEDED_STORAGE_SPACE`, `Resources.TAB_LOGO`, `Resources.STR_READING_LOGO_SETTINGS`, `Resources.DO_NOT_UNPLUG_PRINTER`, `Resources.NO_PRINTER_CONNECTED` and `Resources.STR_UPDATING`. This only works if the simple name lands on the generated strings class brought in by `using Reliance.NET.UI.Properties`. C# looks up a simple name among the type's own members, including inherited ones, before it looks at using directives. So if a view derives from a WPF element, `Resources` finds the element's `ResourceDictionary` property first, and `.TAB_LOGO` on that does not compile. The font config view also needs `GetWindow` written as `Window.GetWindow`. That points to the views' base type having changed, probably in a file I still need to look at, so that they no longer inherit a static `GetWindow`. Either way, the bare name can no longer be trusted.

The file also imports `Reliance.NET.UI.Utils`. I should check whether that namespace declares anything named `Resources`, or whether the import is simply unused here. The home view drops the same import, and that is consistent with either reading. I am dropping it from this view to remove one possible source of confusion. The build will tell me if anything in the file actually needed it.

I'm going with writing `Properties.Resources` at each use site. I could have added a using alias for the strings class. But an alias named `Resources` would still lose to an inherited `Resources` member, because members are found before using directives. An alias under a different name would be a new convention that the sibling views don't use. The `Properties.` qualifier resolves correctly from inside the `Reliance.NET.UI.Views` namespace, because `Properties` is found as a sibling namespace under `Reliance.NET.UI`. I'm keeping the `using Reliance.NET.UI.Properties` line, since other code in the file may rely on it.

The edit has to be complete. A single bare `Resources.` left in any of these views breaks the build or binds to the wrong member. So I'll search each view: the title override, both storage checks, the read progress dialog, and the write path with its null-printer guard. The flash, font config and home views get the same treatment, and other views probably do too. The hard-coded "You are out of space…" message is outside this work and stays a literal. No behaviour changes: the conditions such as `KBUsedForLogos + requestedKb > TotalBankSizeKb` and the early returns stay as they are.

Checking this is mostly a matter of the project compiling. Beyond that, a UI-level check should confirm that the logo tab's title still shows the `TAB_LOGO` text. It should also confirm that an over-capacity request still shows the `STR_NOT_ENOUGH_SPACE` dialog with the overage formatted into `FMT_EXCEEDED_STORAGE_SPACE`. Finally, it should confirm that writing with no printer connected still shows `NO_PRINTER_CONNECTED` and returns `AbstractActionResult.Failure`.